The public method on CurriculaService that returns the user's stored settings is misspelled as GeUserSettings. The typo shows up at every call site, in the phone and tablet pages and in the tests, so the API reads badly and is hard to find. Rename it to GetUserSettings so the name is spelled correctly everywhere and nothing else changes.

CurriculaService.GeUserSettings returns the stored UserSettings. On first use it creates and saves them, choosing Spanish when the device UI language is "es" and English otherwise. The missing "t" is only a typo. It also reads oddly next to the repository call it wraps, _sharedRepository.GetUserSettings. I rename the method to GetUserSettings and leave its body and doc comment alone. I don't add an alias or a deprecated forwarding method. The method sits inside this codebase and I can update every caller directly, so keeping the old name would only keep the typo alive.

The callers to update are the phone Curricula page that swaps rows by TaughtIn, the phone PlayLists code, the tablet Reading page, and several test classes. In this test file that means the culture-default test for es-MX and fr-FR and the test that reads the last course back through a new service. After that I still need a project-wide search for "GeUserSettings", including in XAML or reflection strings, so the build doesn't break. No new test is needed. The existing tests just call the new name and should assert the same values as before.